The OleDb schema reader returns wrong metadata in several places. Asking for a foreign key by name returns the table's first foreign key, whatever name was given. Multi-column indexes probably come back more than once, once per column row. Columns with no default report an empty string instead of having no default. Listing user tables also lists system tables and views. I want each call to return exactly what it asks for, so that schema comparison and generation built on this metadata work correctly.

The foreign-key lookup that takes a table and fkName asks GetOleDbSchemaTable for all Foreign_Keys of the table, then returns ConvertToDbFk(dt)[0]. fkName is never used, so on a table with more than one FK, asking for any FK but the first gives the wrong answer, and a table with none throws on the index. I'll copy dt's structure with Clone, import only the rows where fk_name matches, convert those, and return the first result or null when none match. Filtering rows before conversion keeps ConvertToDbFk unchanged and works for FKs that span several rows.

In the index code, the inner loop over j collects column_name for every row that shares index_name with ixName, but the outer index i never moves past those rows. So the following rows of the same index probably start a duplicate index, each with fewer columns. Setting i = j whenever a row matches moves the outer position to the last consumed row. I still need to check how the outer loop increments, so that it neither skips the first row of the next index nor repeats the last one.

For columns, calling ToString on a DBNull column_default gives "", which can't be told apart from a real empty default. I'll map DBNull to null. For table names, passing the restriction array with "TABLE" as the fourth element limits the schema query to user tables. Tests should cover: a table with two FKs requested by the second name, a name that doesn't exist, a two-column index returned once with both columns, a nullable column with no default, and a database with views that don't appear in the table list.